Extracting an archive always recreates its folder structure, so files that sit in subfolders inside the zip land several levels deep in the target folder. Users want an option to put every extracted file directly into the chosen folder. When a name is already taken there, the existing file should either be replaced or the incoming file should get a free name such as "a (1).txt". Folders that end up holding no files should be removed so the output is clean. Calling this before the archive is opened should fail clearly.

Extraction currently writes each entry to its full relative path below the target and stops there. Nothing moves files out of their folders afterwards. The extract routine also reports its progress type as ArchiveProgressType.Extract. The shared progress enum is probably being renamed to use Extraction, so that reference has to follow, or this file will no longer build.

I will add a step that runs after extraction and works from the open archive's entries rather than by scanning the disk. That way only files at the paths of this archive's entries get moved, and other files the user already had in the folder are not moved. For each entry, I skip it in three cases: it is a directory, its FileName has no '/' (so it is already at the root), or its extracted file does not exist. The last case covers entries that were skipped, for example over a password prompt. For the rest, I record the entry's top-level folder and move the file to the root under its bare name. When renameFiles is set, I count up " (1)", " (2)" and so on before the extension until the name is free. Otherwise I delete the existing file first, because File.Move will not overwrite. The flag is passed by ref, which looks unusual since the method only reads it. It probably matches how callers hold the setting, and I am leaving it as it is. Without renaming, two entries with the same name in different folders collapse into one file, and the later one wins.

Cleanup only deletes a top-level folder when no files remain anywhere beneath it. It then deletes recursively, so empty nested subfolders go too, while folders that still hold other files survive. If zf is null, the method throws InvalidOperationException.

Tests should extract an archive with docs/a.txt and check three things. First, the file ends up at the root and docs is gone. Second, with a pre-existing a.txt, the renaming mode produces "a (1).txt" and the other mode replaces the file. Third, calling the method on an unopened archive throws.